The style-population methods for the metro window themes are hard to read. Nearly every line that adds a setter or builds a selector is wrapped in casts that the compiler does not need: casts to the setter collection interface, null cast to a selector type, singletons cast to object inside the context arguments. The noise hides the parts that matter, such as which template part a selector targets and which class it matches. I want these methods simplified so the intent is visible at a glance, while the resulting styles, selectors, setter order and loading behaviour stay exactly as they are.

Each populate method builds a Styles collection by hand. It creates an XamlIlContext.Context over the styles with a namespace-provider singleton and a base resource URI. It pushes and pops parents around the Styles and Setters it builds outside object initializers, assigns selectors through the Avalonia.Styling.Selectors helpers, and adds setters to each style. Three patterns repeat throughout. Setters are added through ((ICollection<Avalonia.Styling.SetterBase>)style.Setters).Add(...). Every root selector starts from Selectors.OfType((Avalonia.Styling.Selector)null, typeof(...)). The namespace provider singleton is passed as ((object)(...Singleton)) inside a new object[] initializer. None of these casts carry meaning a reader needs, and they make the long nested selector chains, like the minimise, restore and close button template-part lookups, much harder to scan.

The object[] case is the simplest. An array initializer element converts implicitly to object, so passing EmptyXmlNamespaceProvider.Singleton, DefaultXmlNamespaceProvider2.Singleton or EmptyXmlNamespaceProvider2.Singleton directly yields the same array contents. The base URIs stay exactly as they are.

The null selector needs a bit more thought. Dropping the cast only keeps the same meaning if OfType has no other two-argument overload that could also take null as its first argument. I expect the only candidate is OfType(Selector, Type), so the call binds to the same method. I still need to look at the Selectors overloads, because an ambiguity would show up as a compile error rather than a silent change. The same holds where OfType(null, ...) is nested inside Class(...) and Template(...), as in the :maximised, :pointerover and :pressed selectors.

The setter collection cast is where I need to be most careful. I am replacing the interface call with a direct style.Setters.Add(...). That is only correct if the static type of Setters exposes a public Add that accepts a Setter. If Add were only an explicit ICollection<SetterBase> implementation, the call would not compile. If Setters had its own Add overload with different behaviour, the call would quietly bind to that instead. I should check the declared type of Style.Setters before relying on this. If it is an ordinary list-like collection of setters, the call goes to the same underlying add and order is preserved. I considered hoisting a typed local for each collection instead, but that adds lines and names without making anything clearer. The plain call reads the way the markup it mirrors does.

Everything else stays put. The PushParent/PopParent pairing is not touched. Neither are ProvideTargetProperty resets, the order in which styles are added to the Styles collection, the brush converter call for Transparent, and the Thickness.Parse values "0" and "1". That ordering matters, because the comments rely on later styles winning. The pressed style comes after pointer-over, and the maximised and border styles both set BorderThickness. So I must not reorder any statement while tidying. No other file should need to change, since the method signatures are unchanged.

For a check, the useful pin is structural equality of the output. Populating a fresh Styles through each method should yield the same number of styles in the same order. Each style's selector should render to the same string, for example MetroWindow:maximised, or the template path down to Button#restoreButton. Each style should have the same setters in the same order, with the same properties and values. A small test that loads these themes and asserts the selector strings and setter counts would catch an accidental overload rebinding or reordering.